The code that selects a setpoint or board slot casts the loop index to a signed short every time it writes it to a Modbus register. This clutters the code and suggests the index is signed. Callers should pass the index as it is, with the same bytes sent to the device.

Before reading a setpoint's registers at 0x2068..0x206D, and again before writing it back after ShowDialog, this file writes the setpoint index to 0x2067 with WriteSingleRegister, casting i to short each time. The board code does the same with the slot number at 0x2072. The cast adds nothing to what the call means. It also hints at signed values, even though these are plain small indices. I want every select-write to take the index directly. For that, WriteSingleRegister has to accept the index's type, so I still need to check its signature and any overloads. Otherwise the call will not compile, or it will bind to an unexpected overload.

I am not replacing the casts with a helper or a local variable. Taking them out is enough, and it keeps the sequence (select, then read or write) and the error handling on frame.Error as they are. The setpoint and slot indices are probably far below 16 bits, so no value should change. Still, I need to look at how WriteSingleRegister narrows the value into the register. A test should pin down that the frame written to 0x2067 or 0x2072 for a given index carries the same register bytes as before, at least for index 0 and the highest index.